A test in DORMETRO.Tests starts a local HttpListener on a background thread that serves exactly four requests. If the test stops the listener before all four arrive, that thread throws an unhandled exception, and this can crash or destabilise the test run. Stopping the listener early should end the server thread quietly.

The server thread loops four times. Each time it calls listener.GetContext(), writes the request path wrapped in html tags, and closes the response. There is no exception handling in the loop. When the test finishes or fails early and stops the listener, a pending GetContext throws. An unhandled exception on a background thread probably takes down the test host or gets reported against some other test. Marking the thread IsBackground does not prevent that.

I'll wrap the loop in a try with an exception filter on !listener.IsListening. That way I only swallow failures caused by the listener having been stopped. Real errors while the listener is still running, such as a write failing mid-response, still surface. A blanket catch would hide genuine server bugs. I'd still like a test that stops the listener after fewer than four requests and checks that the run stays clean.